Marking a notification as read does not work for all Garoon notification kinds. Mail notifications and space comments come back from the next poll as still unread. Marking one of them read should clear it, so that the following notification request reports it as removed. Users then stop seeing notifications they have already dealt with.

The test fixture already pins down that the connector can confirm the EXT notification and the plain Garoon connection cannot. For Garoon, RequestNotificationAsRead probably uses one generic route for every module, and for MAIL and SPAC that route probably does not change what the server reports next time. Per the comment I am writing, Garoon reads mail when its mail page is opened. It reads a space comment when the space's page is posted. The space item in the StandIn data carries a url like /o/space/thread.csp?sid=1&cmtId=6, so the read path for spaces can probably be built from that item url, not hard-coded. The mail path needs a look at how the mail item's url or ids are stored.

I am adding a space comment (id 6) to the StandIn data, so the space module holds more than one item. The test can then check that reading item 5 clears only item 5 and leaves 6 in place. The test logs in, takes the first poll's additions, and marks the MAIL item and item 5 as read, expecting true for each. It then polls again with the previous list and asserts that the removals are exactly MAIL/3 and SPAC/5, sorted.